When the object map is filled, the star list is sorted on a background thread that may still be writing into the shared map after filling has returned. Other code can then touch the map at the same time. The star list should be sorted and in place once filling finishes.

Right now Fill puts the database-ordered star list into map[SkyObjectType.Star] and starts a thread. That thread copies Instance.map's star list, sorts the copy and swaps it into Instance.map. The swap itself is atomic, but nothing stops the thread's write from landing while the main thread is also writing to the same dictionary, probably when other object kinds such as satellites are added after Fill. A Dictionary is not safe for concurrent writers. Callers also cannot tell whether they are seeing sorted or database order.

Locking every access to map would mean touching every reader and writer. I would rather have Fill wait on the thread with Join. Fill then takes as long as the sort, and running the sort inline would do the same, but Join is the smaller edit. The thread still writes into Instance, not this, and the stars field keeps the unsorted order, so the comment needs updating to match. A test should check that the star entry is sorted when Fill returns and that the stars field is unchanged.